The level progress bar ignores the configured threshold of the first level task. The baseline for level 1 is hard-coded to zero, and some misconfigurations silently show full progress. Progress should follow the configured level tasks exactly, including the first entry.

Right now `GetTargetParkedCars` returns 0 for any level below 1, so the baseline for level 1 is always zero parked cars. That holds even though the doc comment says each entry is the total that reaches level + 1, which means `LevelTask[0]` should be that baseline. The progress method also returns 1.0 whenever the target is not above the previous target, which hides a bad configuration instead of showing it. I want both values to come from `Game.Config.LevelTask` with no special cases, so the config is the only source of truth.

Without the guards, a level below 0 would index `LevelTask` at a negative position. The divisor `target - previousTarget` must also stay positive, or the division goes to infinity or NaN before `Clamp01`. I still need to check that callers never pass such levels and that loading the config (probably in other files) enforces strictly increasing targets. A test should pin level 1 progress against a non-zero `LevelTask[0]` target, and the last level reading past the end of the list.